When a line overflows and the text flow wraps back to the last space or comma, it breaks at the wrong place or re-reads the wrong characters. This is worse when hidden color markup or earlier breaks are present. Wrapping should break at the last blank in the built text and continue exactly from there.

In the overflow branch, the backward search uses `flowCount` both as the loop counter and as an index into `newText`. That treats the read position in the source and the length of the built string as the same number. They probably differ once hidden color characters or earlier inserted '\n' are counted, so the search can start from the wrong spot, truncate `newText` in the wrong place, or index out of range. When the blank is found, `flowCount` also ends one before the blank because of the extra decrement. If no blank exists at all, the loop drives `flowCount` down to 0, restarting the flow from the beginning.

I'll scan `newText` with its own counter starting at `newText.Length`. On a hit, I'll cut `newText` at that index and rewind `flowCount` by exactly the number of characters dropped, so reading resumes at the blank. With no blank, `flowCount` now stays untouched. A test should wrap colored text and plain text past `maxLength` and check that the break position and resumed text are right with no characters lost or duplicated.